A few names in the menu and loading code are misleading or misspelled. The level-button helper's state setter is spelled "setLevelbzlevelButtonState". The steering toggle variable in MainMenu is "kormonykOnoff". The loading-progress slider in Globals is named as if it were a health bar. Rename them to the correct spelling and purpose so the code reads clearly, with no change in behaviour.

Right now MainMenu fetches the "kormanyOnOf" object into a local called kormonykOnoff in two places. It then sets its SwichImage to the inverse of mGlobals.player_EnableAccelerator. The local's spelling doesn't match the object name it looks up, so I'll make it kormanyOnoff in both blocks. The level-list loop calls lbhelper.setLevelbzlevelButtonState with the locked flag, selected flag and star count. I'll rename that method on LevelByLevelButtonHelper to setLevelByLevelButtonState, matching the class name. In Globals the download-progress code finds "DProgressBar" but calls the object and slider "health". Those become objProgressBar and progressBar.

Local variables can't leak, so those renames are self-contained. The method rename is different because it changes a public member. Every caller has to move with it, and I'd still need to search the project for other references to the old name. If it's wired up by name anywhere, for example via SendMessage or an inspector event, the compiler won't catch it, so that search matters. I'm leaving the GameObject.Find strings ("kormanyOnOf", "DProgressBar") untouched because they must match the scene objects. Testing is mostly a clean compile plus a manual look at the level buttons, the steering and accelerator toggles, and the loading bar.